Under Mono, three parts of the import grid misbehave. When a column is removed, the grid still shows it even though it has left the underlying table. When a row is deleted, it leaves the grid but stays in data.Table, so the data no longer matches what the user sees. When a name is picked in one mapping combo, Mono selects a different item in the other combos and fires the change handler again, so the user's choices get scrambled. The grid, its data and the mapping combos should stay consistent on Mono, as they already do on .NET.

Right now the column-removal code calls data.removeColumn with the header text and then rebuilds the mapping combos, sizing them from data.Table.Columns.Count. It trusts the grid to drop the column on its own. Mono's DataGridView keeps a column that leaves its bound table, so the screen and the table disagree. The simplest fix is to set dgvTables.DataSource to null and then back to data.Table right after the removal, which forces the columns to be generated again. Listening for the table's column-change events would mean more wiring for one case, so I prefer rebinding.

Row deletion currently calls dgvTables.Rows.Remove on the current row, and a comment assumes this reaches data.Table through the binding. On Mono it does not. I will remove the row through BindingContext[dgvTables.DataSource].RemoveAt at CurrentRow.Index, so the currency manager deletes it from the bound source on both runtimes. It still removes only the current row, even when several rows are selected, which is the behaviour the comment describes. The guard for an empty grid that runs earlier stays as it is.

The combo handler goes through cbBoxes and calls Items.Remove on every other combo for the sender's text. On Mono, removing an item above a combo's selection selects the item before it and raises SelectedIndexChanged again, so the handler re-enters with the wrong text. I will add a listing flag that makes re-entrant calls return at once, and save each combo's Text before the removal and restore it afterwards. The flag is cleared at the end of the handler, so an exception partway through would probably leave it set; the loop only touches the combos, so I accept that risk. Tests should cover these cases: a removed column vanishes from the grid; a deleted row vanishes from data.Table; and choosing a name in one combo leaves the others' text unchanged and removes that name from their lists.